The shared settings of the invoice form (the Excel export column names, the data root path and the config file name) are declared in a file that otherwise holds event handlers. They should live with the form's other declarations, so the class has one place for its state and builds without conflicting member definitions.

This file declares three public statics. InvoListDefHeaderNameArr holds the default Excel column headers ("商品名称" through the three "空白" entries). AppPath is read from _SoftInformation.SoftPubParam.SoftFileRootPath. SoftCfgXmlName is "SoftWareCfg.xml". Next to them sit GoodsInfoDatTab and handlers such as button56_Click. The form is probably being split into partial files, one of which gathers its runtime variables. If these fields also end up declared in another part of the same partial class, the compiler rejects the duplicate members. So I delete them here rather than rename or wrap them, and leave GoodsInfoDatTab and the handlers untouched.

Before deleting, I still need to confirm that each field is declared exactly once elsewhere in the class. The values must stay byte-for-byte the same, especially the header order, because export and import probably match columns by position. AppPath must keep its static initializer from SoftFileRootPath. Callers that use these as static members should also be checked so they still resolve. A build is the main check. After that, an export should still produce the same header row, and the config file should still be found under the same root path.